The step that turns a workshop service order into a sale no longer builds against the shared login and payment code. The cash connection string and the user's point of access are now read from `Titanium.Login` rather than from the registered-user object. The instalment dialog used for sales reports its result under a different property name. The workshop area also has its own instalment dialog with the same class name. Invoicing an order must open the sales instalment dialog and work exactly as before: same cash-day handling, same point of access on the sale, same payment reversal on error.

Today the invoicing routine builds a `ralritor_venda` from the current order. It opens a `CashEntidades` context on `UsuarioRegistrado.ConexaoStringCash` to get or open the current cash day through `ObterOuAbrirCaixaAtual`. It stamps `codi_ponto_de_acesso` from `UsuarioRegistrado.PontoDeAcesso` and shows `SelecaoParcelas` for the sale. It reads `PagamentoOk` in the dialog's `Closed` handler. If the sale fails, it opens the cash context again from the same connection string to reverse instalments already posted.

The shared pieces have moved. The connection string and point of access are now on `Titanium.Login`, so I read `ConexaoStringCash` and `PontoDeAcesso` from there, in both places the cash context is opened and on the sale. That way the reversal uses the same connection as the opening.

The dialog has a name clash. This namespace has its own `SelecaoParcelas`, which the order screen builds from a `ralritor_o_s_oficina`. An unqualified name here therefore probably binds to the workshop dialog, not the sales one that takes a `ralritor_venda`. I could add a using alias. Writing `Venda.SelecaoParcelas` where the dialog is built and where the static `CodigoBandeiraCartao` is reset is smaller, and it makes clear at each use which dialog is meant. Both spots need it: resetting the static on the wrong class would leave a stale card brand on the sales dialog. The sales dialog now exposes `PagamentoFinalizado` instead of `PagamentoOk`, so the `Closed` handler reads that. Reading it on close still covers every way the window can be dismissed.

Nothing else in the flow should change. The checks on `codigoMovimentoCaixa` stay as they are, including the separate message for -3, and so does the rest of how the sale is filled. The other order-screen files are moving to `Login` and the new permission names in the same pass, and any remaining `UsuarioRegistrado` uses elsewhere still need a look.

A test should invoice an order and pin down these points:
- The sales instalment dialog opens, not the workshop one.
- The card-brand code starts at 0.
- The sale carries the login's point of access.
- Closing the dialog without finishing leaves `pagamentoOk` false, so no sale is written.
- A forced failure after payment reverses the cash entries through the login's cash connection.